The four Job 20 gamepad tests in ProfileMenusTests each copy the same setup and teardown. Each one plugs in fake pads, resets the joystick count, loads Main, waits a frame, and opens Settings and then Gamepad Config All. Afterwards each one unplugs the pads, resets the controllers and clears the detecting flag in a finally block. Because of this copying, a fix to the setup or cleanup has to be made four times and can drift between tests. I want the shared steps in one place, so each test only states its pads and its own checks, with no change in what the tests verify.

Right now GamepadButtonsAndAxesCapturedThenCleared, PickedToggleTakesTheWaitOver, ConfigAllAxisOutranksThePadsOwnMap and FiveJoystickEntriesLoadAndCapture all open the same way. They set Input.joystickNames to some pad list and set GamepadX.joystickCount to 0. Inside a try they call Load("Main"), Frames(1), Click("Btn Settings") and Click("Btn Settings Gamepad Config All"). They all end with the same finally: Input.joystickNames is set back to an empty array, GamepadX.ResetControllers() is called, and GamepadMapping.isDetecting is set to false. The only real differences are the pad arrays and the body. One test also writes a PlayerPrefs entry before the try.

The cleanup is what matters most. The pads are static Input state, and a test that fails halfway must not leave them plugged in or leave detection running for the tests that follow. With the block copied four times, a future change such as resetting one more static could be missed in one test, which would give order-dependent failures.

I'll write a private static helper, ConfigAll, that takes the pad names and an Action for the test's steps. It does the plug-in and the joystickCount reset, then the Main load and the Config All navigation inside the try, then runs the steps. The existing finally stays exactly as it is. I looked at other options. An xUnit fixture or the constructor/Dispose pattern would need a per-test pad list, which fits badly, and it would hide the navigation from someone reading the test. A setup-only helper would split the try/finally away from its steps. Passing a lambda keeps the whole lifecycle in one call, so cleanup still runs when an assertion inside the steps throws.

ConfigAllAxisOutranksThePadsOwnMap needs care. It seeds GamepadSetting_1_Test Pad before the Main load. That PlayerPrefs write has to stay outside the helper and happen before the call, because the helper loads Main before it runs the steps. The same test also calls Load("Main") and Frames(1) again inside its body to check behaviour at the next start. That is fine inside the lambda, because the pads are still plugged in until the finally runs. The other test bodies use only static helpers such as Input.Press, Seconds and Click, and the base-class methods. The lambdas capture nothing from instance state beyond what the methods already reach, so a static helper that is handed closures works. In FiveJoystickEntriesLoadAndCapture the empty pad names are simply passed through unchanged.

The comment above the helper will keep the "Job 20" style and say that the pads get plugged in and Config All opened, then the steps run, and the pads are unplugged afterwards. Each test keeps its own comment describing what it checks.

Nothing outside this class changes, and no new test is needed, since this is a refactor of the tests themselves. The check is that all four still pass with the same assertions: the button and axis capture for indices 0 to 6 and Axis2- followed by the Clear deletion; the picked toggle taking over the wait, with DPadUp bound to "5" and Bottom kept at "0"; the Config All axis outranking the pad's own map on the second pad; and the five-entry capture. Running them in sequence also confirms that the shared finally still leaves a clean state between tests.